The xUnit test methods in the DGC.Tests form tests carry prefixes like J0_, J2_J3_ and J12_J13_J14_ in front of their descriptive names. These codes appear in test runner output and reports, where they mean nothing to a reader and make the names harder to scan. They also go stale whenever tests are merged, split or reordered. Each test should be named only for the behaviour it checks, such as "StartShowsTheFormAndTheSoftware", so its purpose is clear from the name alone. The test bodies and what they assert should stay exactly as they are.

Every [Fact] method in this test class starts with one or more J-number tokens, then a readable sentence-style name. Examples are J0_StartShowsTheFormAndTheSoftware, J4_J5_ImportUploadAndARefusedValue and J18_J19_ReportThenClose. The tokens seem to tie each test to some outside numbered list of jobs, but the code doesn't say what that list is. In a runner or a CI report they add noise, and when one test covers several numbers the prefix gets long, as in J6_J7_J8_. The descriptive part after the last underscore already says what each test checks, for example that clock setting is read back and cleared, or that operating commands work only over RS-485.

My plan is to drop the prefix and keep the descriptive remainder unchanged. That is the smallest rename that fixes the problem. I could also recast the names into a Method_Condition_Result pattern, or move the numbers into a [Trait] or the DisplayName of [Fact] so the link is kept as metadata. The request, though, is for names that stand on their own. Rewording them would make the change larger and harder to review, and would lose the plain-English style the class already uses. If someone later needs the mapping back to the numbered list, a trait can be added then. I won't add one now on a guess.

I need to check that no two names collide once the prefixes are gone, because overloads on parameterless facts would not compile. The twelve remainders are all different: StartShowsTheFormAndTheSoftware, LinkPortAndDeviceIdComeFromTheMenu, LiveDisplayFillsTheTabAndIsRecorded, ImportUploadAndARefusedValue, SaveClearAndOpenTheSettingsFile, DisableTickBoxesLockTheirFields, FaultAndEventHistory, ClockSetReadAndCleared, PasswordOnlyInRangeAndOnlyOverUsb, OperatingCommandsOverRs485Only, DeviceDetailsImportAndUpdate and ReportThenClose. None matches a helper in the class, such as Link, Job, Temp, Control or Field. xUnit finds tests through the attribute, not the name, so discovery is unaffected. One thing does change: if the J prefixes were giving a predictable alphabetical order in some runners, that order goes away. The tests each set up their own link and temp files, so they probably do not depend on order, but that should be checked. I also need to look for anything outside the class that refers to the old names, such as CI filter expressions, scripts or docs using --filter with the J names. Other files don't seem to be touched, but I still need to confirm that.

The method bodies stay exactly as they are. Link, Job and the assertions on status strings like "Successfully Read from Device." and "Fault history read" are left untouched, so the behaviour under test does not change.

No new test is needed, because this is a rename only. The check is that the suite builds, that the same number of facts is discovered under the new names, and that each one gives the same result it gave under its old name.